The status effect class in the Sons.Gameplay namespace holds native method pointers for adjusting and refreshing an effect's lifetime, and for checking whether a list contains a given effect type. None of these are callable from managed code. Mods that want to extend, reset or refresh a single effect's duration, or look up whether a type is present in a list of effects along with its lifetime, have no way to do it. These four operations should be exposed as ordinary public members. They should forward to the game's own implementation so that mod code behaves the same as the game does.

In this class, StatusEffect declares static pointer fields for four native methods: NativeMethodInfoPtr_AddLifetime_Public_Void_Single_0, NativeMethodInfoPtr_SetRemainingLifetime_Public_Void_Single_0, NativeMethodInfoPtr_Refresh_Public_Void_Single_0 and NativeMethodInfoPtr_ListContains_Public_Static_Boolean_IReadOnlyList_1_StatusEffect_StatusEffectType_byref_Single_0. No managed method uses any of them. The pointers are probably resolved somewhere else in the class, but that still needs a look. Either way, callers have no entry point, so a mod cannot touch a single effect's lifetime through this type.

The fix is a thin wrapper next to each field, in the same style as the other invokers here. Each instance wrapper first checks that the instance is not null. It then builds an argument array with stackalloc, passes pointers to the value-type arguments, and calls il2cpp_runtime_invoke. After the call it runs Il2CppException.RaiseExceptionIfNecessary so native exceptions come back as managed ones.

The three instance methods each take one float. For those I can put the address of the parameter directly into a one-slot array. The return value is void, so I ignore the result. ListContains is static, so I pass a zero instance pointer. Its three slots hold:
- the list converted with Il2CppObjectBaseToPtr, which allows null rather than throwing;
- the address of the StatusEffectType enum;
- the address of the out float, obtained through Unsafe.AsPointer.

The boolean result is read by unboxing the returned object. I zero the out parameter before the call so the C# compiler accepts it and the value is defined even if native code never writes it.

I could have written these against the manager's type-keyed API instead. The StatusEffectManager wrappers for Add, AdjustLifetime, SetRemainingLifetime, Remove and GetRemainingLifetime follow the same invoke pattern. But those act on whatever effect the manager holds for a type. Per-instance control, and a static check over an arbitrary list, need the methods on StatusEffect itself. Wrapping them directly keeps the behaviour identical to the game's code rather than my guess at it.

Several edge cases need attention. The instance methods must reject a null or collected object before invoking, which the existing null-check helper does. A null list in ListContains goes through as a zero pointer. Whether native code copes with that is up to the game, and any exception it raises will be rethrown. Unboxing the result assumes a non-null return whenever no exception occurred, which holds for a boolean return. I mark each new method with CallerCount(0), matching the count used for the new StatusEffectManager wrappers. Nothing else in this file needs to change, and existing hooks and other methods stay as they are.

A test should get a live StatusEffect and check three things:
- AddLifetime increases the remaining time by the given amount;
- SetRemainingLifetime overwrites it;
- Refresh leaves the effect active with the new lifetime.

For ListContains, it should confirm true plus the correct lifetime for a type that is present, and false for a type that is absent. It should also check that a native exception surfaces as a managed exception rather than a crash.